Several helpers in Tools give wrong results. ConvToDouble drops fractions, so 2.7 as a double or decimal comes back as 2.0. ConvToInt throws OverflowException on any negative double. Buf2String does not respect the byte count it is given. MySqlConnexionString returns the cached Jet connection string instead of a MySQL one. Each helper should do what its name and arguments promise: keep fractions, accept negative doubles and round them to the nearest int, print exactly the requested number of bytes (never past the end of the buffer), and build a proper MySQL connection string from the ini file.

In ConvToDouble, every branch except int casts the converted value back to int. A double, a decimal or the string "2.7" therefore all become 2.0, and callers silently lose precision. I'll stop truncating so that 2.7 stays 2.7 whichever form it arrives in. A string that does not parse should still throw, as the documentation already says. ConvToInt sends a double through Convert.ToUInt32 before casting to int, so -1.0 overflows instead of giving -1. I'll use Convert.ToInt32 on the double directly. That rounds to the nearest integer rather than truncating, so 2.7 gives 3 and -2.0 gives -2. The existing test that expects an OverflowException has to become checks for those two values.

Buf2String with a count of 0 currently prints "1 2 " for a four-byte buffer, so the count is probably being misread. The count should be the number of bytes printed, so 2 gives "1 2 ". A count larger than the buffer has to stop at the end and not run past it, so a one-byte buffer with count 3 gives "1 ".

The connection-string cache is the subtler problem. GetConnexionString reads the ini once and reuses that string, which is intended: a second call with another ini path still returns the first result. MySqlConnexionString, however, ends up handing back that same Jet provider string, probably because it shares the one cached value. Each builder needs its own cache. For the test ini, the MySQL string should come out as "database=serveur.mdb;data source= 127.0.0.1 ;user id= u ; password = p ;". I'll keep the spacing exactly as the ini values give it, not trim it, so the expectation matches what is actually read. I'll rename the test to say each string is read once.

The tests should pin down the fractional results of ConvToDouble for a double, a decimal and a string, and the rounding and negative cases of ConvToInt. They should also cover the Buf2String count both inside and beyond the buffer, and both connection strings read from the same ini. The documentation comments on these helpers still describe the old truncating and throwing behaviour and need rewriting to match. CopyListToCombo2, which adds up to Max + 2 items, needs the same kind of fix, and its grid test needs updating with it.